EnemyAI's distance and look-at helpers are harder to read than they need to be. They use a single-letter parameter `T`, and the distance calculation wraps an already non-negative magnitude in an absolute-value call that changes nothing. Tidy them so intent is obvious, with behaviour unchanged.

Right now `DistanceFromTarget(Transform T)` returns `Mathf.Abs((T.position - transform.position).magnitude)`. A comment above it even admits that `Abs` cannot change the result, because a vector's magnitude is never negative. So the call is dead weight, and the comment only explains away something that shouldn't be there. `LookAt(Transform T)` calls `transform.LookAt(T)` and then zeroes pitch and roll, keeping only the yaw. That part is fine, but `T` reads like a generic type parameter rather than the thing being looked at.

I'll rename the parameter to `target` in both methods, return the magnitude directly, and drop the justifying comment. The yaw-only logic and its summary stay as they are. Renaming a parameter doesn't break positional callers. Any caller using a named argument `T:` would need updating, though, so I still need to search the rest of the project for that. A test should pin down that the distance equals the plain magnitude, including zero when both positions coincide, and that `LookAt` still leaves the x and z euler angles at zero.